The progress-loading code in VeOPTIf calls methods with unreadable names. These include the calls that read the saved unlockAllContent flag, the "tasks" entry, and each task's completion and stars, plus the calls that refresh a mission's badge and set a skill level. Nobody can tell what a line does without opening every callee. Other progress and profile code calls the same methods. The profile data accessors, the mission badge refresh and the profile's skill-level setter should have names that say what they do, and every caller should use them. Loading and level-up behaviour must not change.

When a profile exists, this class calls WOCVOGf on it. It then reads a boolean "unlockAllContent" (default false) and the child node "tasks" from CurrentSyllabusData. For each task with a saved entry it reads a float "completion" (default 0) and an int "stars" (default 0). It lets an fNVXEbf task adjust those values and applies them through ddCNHSe. Next it calls RIPOBbf and NCcPSCA on the mission. From the last completed task it raises the profile's level in the parent mission's category to Level or Level + 1. The starting categories are "Lead" and "Rhythm" at 1f. Every one of these calls goes through a name like FXRbUNf, aWOVGfe, dFCXJBf, MNLGffB, RIPOBbf or fcGHMSB. From the arguments and defaults I can tell they are a typed bool getter, a child-node getter, float and int getters, a badge refresh and a skill-level setter.

I'll rename the methods themselves on the data node type, the mission type and Profile to GetBool, GetChild, GetFloat, GetInt, RefreshBadge and SetSkillLevel. I won't add wrappers, because wrappers would leave two names for one operation. A rename means every call site has to move together. FXQSCCf uses the same accessors and setter, and ProfileManager calls aWOVGfe for "tasks", "songs" and "levels" when it builds the progress upload. I'll search the rest of the project for remaining uses before building.

I'll leave WOCVOGf, ddCNHSe and NCcPSCA as they are in this file for now, since I'm less sure what they mean. The defaults, the null-profile path, the empty-savedTasks path and the Level versus Level + 1 choice all stay unchanged. A test should load a profile with mixed saved tasks and check the result. Each task's unlocked state, completion and stars should be the same as before, and so should the skill levels recorded per category, including "Lead" and "Rhythm" at 1.